When a DS-1005-KI keyboard (profile 3) is saved, its HID offset table is also written into every button's VCom offset. Reloading then shows HID values in the VCom column as if the profile had VCom offsets of its own. This profile has HID offsets only, so the VCom offsets should be saved and reloaded empty.

Today xml_Ecriture_Params_Clavier_DCZ, for Profil_Clavier 3, writes tab_Raw_Offset_HID_Normal_DS1005KI[i] into both the Raw_Offset_HID and the Raw_Offset_VCom elements. xml_Lecture_Params_Clavier_DCZ then reads the same number back into both halves of the mapping rows. The writer's own comment says the VCom element gets the HID table, which is deliberate duplication and not a missing table. A separate VCom table for this keyboard could be built, but there is no such data for the profile. Writing an empty string is the honest value. I still need to check that the reader and any code using the VCom offset accept an empty value and do not try to parse it as a number.

The Keyboard_SavedOffsetsFillMappingRows theory pins this down. Profiles 1 and 2 keep their HID/VCom pairs. Profile 3's rows change from "58/58 59/59 63/63 64/64 /" to "58/ 59/ 63/ 64/ /", so the HID half stays the same and the VCom half is empty. The blank fifth row and the empty last button should stay as they are. The test's comment also needs to say that profile 3 has no VCom offsets.